When the main window is moved to a monitor with a different DPI, the form resizes its layout through its own rescaling step. This probably adds to the scaling the framework already does, so controls end up the wrong size. The form should change DPI without this extra step and keep a correct layout.

Right now the form overrides WndProc. When WM_DPICHANGED (0x02e0) arrives, it asks GetDpiForMonitor for the DPI of the monitor returned by MonitorFromWindow. It stores the Y value in dpiNew, and if dpiOld is nonzero and differs, it calls ApplyNewScale. Form_Main_Load seeds both fields from CurrentAutoScaleDimensions.Height. My guess is that this hand-rolled path clashes with the framework's own handling of the DPI change. Since dpiOld is never updated in that handler, later moves keep comparing against the startup value. Tuning the comparison would not solve this, so I am dropping the override and the seeding in Form_Main_Load and letting standard scaling do the work.

After this, ApplyNewScale, the dpiOld and dpiNew fields, and the GetDpiForMonitor and MonitorFromWindow imports may have no callers left. I still need to check them and remove whatever is now dead. A test should move the window between monitors with different scale factors, in both directions and more than once. Control sizes and fonts should match the target DPI each time, and opening on a high-DPI monitor should still lay out correctly.